The settings class cannot be used without a signed-in user. Reading it or saving it throws when no user is set. Saving also fails when the user's data folder does not exist yet, so a first save for a new user is lost. We need settings that load and save whether or not anyone is signed in, and that create their folder on first save. The smart frame recognition feature also needs three new user options that persist with the other settings. The class should sit with the other entity types so callers and tests find it there.

Right now both Read and Save in NBSettings build the path from AppHelper.AppInfo.UserInfo.User.userId. When User is null, as it is right after startup or in a test that resets UserInfo, that dereference throws. Save also opens a StreamWriter straight onto the path. Its own doc comment admits it does not create a missing folder, so the first save for a fresh user fails. FrameCollection reads its path the same way and has the same null problem, so I'll apply the same null-conditional there too.

I'll pass User?.userId and let PathHelper.GetSettingsPath handle a null id. Tests read PathHelper.GetSettingsPath(null) directly, which suggests it resolves to some shared or default location. I should confirm that rather than assume it. I'd rather not add a separate "no user" branch in NBSettings, because that would duplicate path logic. In Save I'll call Directory.CreateDirectory on the parent directory before opening the writer. It does nothing when the folder already exists, and I'll update the doc comment to match.

The namespace moves to RALRITIA.UI.Entity to sit beside FrameCollection and the other entities. Every caller that imports RALRITIA.UI for NBSettings probably needs a using for the new namespace. The three SmartFrameEnable* booleans default to false. An older settings.json without them should then read as false through Json.NET.

Tests should check several things:
- Defaults save and read back per user, landing under AllUsersDataPath/userId/settings.json after KillInstance.
- A save with no signed-in user works.
- An older file missing newer fields still reads with sensible values.